The side navigation buttons on the tank screen (Shop, Freezer, Next Day) are placed using hard-coded pixel offsets from the background window. Another screen places its Tank button the same way, with the same raw numbers repeated. Any adjustment to the layout grid or side spacing means hunting down each literal by hand, and the screens can easily drift out of line. The side buttons should be positioned from one shared description of the layout, so every screen stays aligned and tweaks happen in one place.

Right now the screen's constructor places m_ShopButton and NextDayButton to the right of the background window at m_BGWindowPosition.X + m_BGWindowSize.X + 72. It places m_FreezerButton to the left at m_BGWindowPosition.X - 72. Vertically they sit at m_BGWindowPosition.Y + 112 for the first row and + 392 for Next Day. The other screen's m_TankButton repeats the same 72 and 112. Nothing says what these numbers mean, and nothing ties the two screens together.

I want to replace them with named values. c_SideButtonXOffset is the horizontal gap, and c_CellSize is the grid unit. c_Row1Buttons and c_Row3Buttons are row indices, so a Y position becomes a row times the cell size. That expresses layout intent instead of pixels. A row-plus-cell form is better than one constant per Y position because more rows can be added without new magic numbers. Both screens must see the same definitions. These constants probably belong in a common base screen class or a shared layout holder, and where they live still needs a look. The values have to reproduce the current positions exactly: the offset is 72, and row times cell size must give 112 and 392, or the buttons will move.

The other screen's Tank button changes the same way. After the change I'd check for leftover 72/112/392 literals in the remaining screens. A check should confirm that Shop, Freezer, Next Day and Tank end up at the same coordinates as before, with Shop and Tank in the same row.